The add-on installer buttons for Flash, Adobe Reader, Java and Silverlight misbehave whenever a download does not finish. If the download fails or is cancelled, the installer is still launched from the application data folder, even though the file there is missing or only partly written. The user gets a confusing launch error, or nothing useful, and is never told what went wrong. A failed download should show its error message and not run the installer. A cancelled download should stop quietly. The four installers should also be fetched over https rather than plain http.

Each of the four add-on buttons follows the same pattern. It disables itself, creates a WebClient, adds it to WCs, and starts DownloadFileAsync into a file under the ApplicationData folder. It then attaches a DownloadFileCompleted delegate. That delegate never looks at the AsyncCompletedEventArgs it receives. It wires up the Exited handler on the matching Process field (AdobeFlash, AdobeReader, Java or Silverlight), sets UseShellExecute, and points FileName at the downloaded path, whatever the outcome. DownloadFileCompleted fires on success, on error and on cancellation alike, so the code goes on to run the installer in all three cases.

The fix belongs at the top of each completed delegate, before any process setup. If wcdlcomplete.Cancelled is set, I return at once. That is probably a user action or the form shutting down through CancelAsync on the clients in WCs, and neither needs a message. If wcdlcomplete.Error is not null, I show its Message in a MessageBox and return. Only a clean completion reaches the existing launch code, which I leave as it is.

I considered guarding the launch with File.Exists on the target path. That does not work. A failed or cancelled WebClient download can leave a zero-length or truncated file behind, so the file's presence says nothing about whether the download succeeded. The event args are the only reliable signal. I also considered pulling the four delegates into one shared helper, since they are nearly identical. But the handlers differ in which Process, Exited handler and file name they use. Adding the same two checks to each keeps the change small and leaves every handler readable on its own. The download manager's completed handlers in another file get the equivalent treatment. There, the row is only marked "100%" and "Yes" when the download was not cancelled and had no error, and a cancelled download no longer triggers auto-shutdown. So the add-on page ends up consistent with that.

I am also moving the four download addresses from http to https. I need to check that each host actually serves the file over https. If one does not, the new error path will at least surface the failure in a message box instead of launching a missing or partial file. The Java and Silverlight addresses are split across two string pieces, and only the scheme in the first piece changes.

For edge cases: when the error is set, its Message is shown as is. When Cancelled is true, Error may also be populated, which is why the Cancelled check comes first, so a cancel stays silent. Each button was disabled before the download started. Whether the early return leaves it disabled depends on where the rest of the handler re-enables it, and that still needs a look. The rest of the handler also probably starts the process and moves on, and that part does not change.

A test should pin down that a download pointed at an address the test server does not have leads to no attempt to start the installer. It should also check that cancelling the client through WCs produces no message box and no launch. The existing download-manager tests already use a local server with a missing file. A similar setup could probably drive one of these add-on handlers, although the hard-coded addresses may make that awkward without some way to redirect them.